The express owner-change request screen does not handle a missing address. The address column on AL23SolicitudCambioPropietarioExpressTran can be NULL, but when the screen loads a request, nothing records whether the address came back NULL. The screen cannot tell an empty address from an absent one, so it may show or save the wrong state. Every cursor that reads the full request row should report the address's null state the same way it already does for the nationality. All other fields must still arrive in the right buffers.

Several cursors in solicitudcambiopropietarioexpresstran__default read the full request row: cases 0, 1 and 2, and the one just before case 10. Each copies result columns 1 through 18 into buffers in order. Column 5 goes into buf[4] as a varchar. The int at column 6 goes into buf[5], and the varchars at columns 7 to 17 go into buf[6] to buf[16]. The only null check is wasNull(17), stored in buf[17] for the nationality, and column 18 lands in buf[18]. The summary comment says the same: the nationality's null flag follows it in the buffer list.

The problem is column 5, the address. It can be NULL in the table, but no flag is captured for it. Calling getVarchar on a NULL gives a value that looks like an ordinary empty string. The screen then has no way to keep the null apart from an empty entry. The nationality already works the right way, with a wasNull check right after its read, so I will give the address the same treatment.

The fix is to place a bool buffer holding wasNull(5) right after the column-5 read, at buf[5]. The existing wasNull(17) for the nationality shows this is the usual pattern in this helper. I could put the new flag at the end of the buffer list to avoid shifting indices. That would break the rule the code follows everywhere else, where a null flag sits right after its column and the buffer order follows the column order. So every later buffer moves up by one: the int goes to buf[6], the varchars to buf[7] through buf[17], the nationality flag to buf[18], and column 18 to buf[19]. The column numbers passed to rslt do not change, because the SELECT itself stays the same.

The shift has to be the same in all four cursors that share this layout. If one is missed, it will read values into buffers of the wrong type, probably an int into a bool slot or the reverse. That would fail at runtime through the casts, not quietly. The other cursors, such as case 3 and case 10, read a different column set and stay as they are. The binding side seems to need no change either: the comment about parameters still mentions only the nationality's null flag, so I leave that wording alone. I do update the reading part of the summary to name the address flag too.

The buffer readers are only half of the contract. The buffer arrays handed to the DataStoreProvider in initialize, at the same positions, still need a look. Each of these four cursors needs a bool[] inserted at position 5 with the later entries moved along. Otherwise the casts will not match the arrays they get. Whatever reads those arrays back, probably through fields named for each attribute, should then start using the new address flag when it decides how to show or save the address.

A test should load a request whose address is NULL through each of these cursors. It should check that the address flag is true and that the int and the later varchars hold their stored values, which shows nothing has shifted out of place. A second case with a non-null address should give a false flag and the real text. A third case with a NULL nationality should check that its flag still comes out at its new position, independent of the address.